The per-frame update in OrderDialogRow is hard to follow. It uses throwaway local names such as `obj` for the neighbouring row being swapped with and `vv` for a copied position vector. Anyone maintaining the drag-to-reorder logic has to stop and work out what these refer to. Please give these locals descriptive names so the swap and snap code reads clearly. The reordering and animation behaviour must not change at all.

In the update method, when `listenToSwapID` is set and differs from `ID` by exactly one, the code fetches the game object of `orderDialog.rows[listenToSwapID]` into `obj`. It compares its y position with this row's, and if they are within `oneDistance * 0.3f` it swaps the two IDs. It then calls `orderDialog.resort()` and sets every row's `listenToSwapID` to the other row's new ID. The branch that follows copies `transform.position` into `vv`, adjusts y toward `targetY`, and assigns it back. It either snaps when the gap is under 0.01f or moves half the remaining distance. The logic is fine; only the names obscure it. `obj` is really the other row, and `vv` is just the position being edited.

I'll rename `obj` to `otherRow` and both `vv` locals to `position`. Each `position` is declared in its own if/else block, so reusing the name in both cannot collide. I'm deliberately not touching anything else: not the repeated `GetComponent<OrderDialogRow>()` calls, not the mix of `Math.Abs` and `Mathf.Abs`, not the thresholds. Changing any of those would risk altering behaviour in what is meant to be a pure rename. These are method-local, so nothing outside the file references them. The code needs no new test. A quick drag-reorder check in the dialog should show identical swapping and smoothing as before.